Tidy up MPCharacterWeapons. The arm-reach direction vector is named rightaHand, which reads like a typo. The dead-player filter wraps a plain bool check in a lambda with a throwaway local compared against true. Both make the targeting code harder to read than it needs to be. Behaviour must stay exactly the same. The single-player CharacterWeapons filter should get the same cleanup.

When a target exists, the code computes the normalized direction from the upper right arm toward the target. It pushes the arm with that vector times 250, applied at a point offset down the arm's up axis. It pushes spineUpper the opposite way times 255. The variable holding that direction is called rightaHand. The name is unclear and suggests a hand rather than a direction. I'll call it dir, because the comment above already explains what it points at. The forces, multipliers and application point stay as they are.

In the player list, RemoveAll uses a lambda that sets a local bool to true and then compares isDeath against it. That is just isDeath, so I'll pass the property directly. This is a pure simplification. The same players are removed, and a missing MPCharacterParams would still throw exactly as before. CharacterWeapons has the identical pattern with CharacterParams, so I'll simplify it too to keep the two classes consistent. No new test is needed beyond confirming that dead players are still excluded from targeting and that the arm still reaches toward the target.